Adding or removing a character range on a CharacterSet hangs forever when the upper bound is char.MaxValue. Ranges that reach the top of the char space should work like any other range: include that last character and then stop, so callers don't freeze.

In both Add(char low, char high) and Remove(char low, char high) the loop counter is a char. When high is char.MaxValue, the condition i <= high can never be false, and ++i wraps back to zero, so the loop never ends. The existing comments already point out this wraparound. The fix I want is to count with an int, still comparing against high, and cast back to char only when calling set.Add or set.Remove. An int can reach one past char.MaxValue without wrapping, so the loop ends after the last character. Special-casing high == char.MaxValue, or moving the increment to after the body, would also work, but both are harder to read than simply widening the counter.

Behavior for every other range stays the same. Add still ignores ArgumentException for characters that are already present. The existing wraparound comments need to be replaced with a note explaining why the counter is an int. Tests should cover Add and Remove with high equal to char.MaxValue: both must finish, and char.MaxValue must end up included in the set or removed from it. They should also cover low equal to high at the maximum, and ordinary ranges, to show they are unchanged.